On a computer with no hall-button settings yet, the button settings form shows the default font (B Nazanin 12), but confirming it straight away does not keep that font in the saved settings. The settings should end up with exactly the font the form offers, so the hall buttons look as the form shows them.

When no settings exist for this computer name, the settings form seeds the defaults into MyPcDefault: FontStyleInRestLocationMenu "Regular", FontSizeInRestLocationMenu 12, FontColorInRestLocationMenu black, and presumably the font name too. It never sets its own MyButtonFontName, MyButtonFontStyle, MyButtonFontSize and MyButtonFontColor, though. Confirming probably writes those fields back, so an immediate confirm overwrites the seeded font with whatever the fields held, which is not what the user saw. Editing the font first would hide the problem. The simplest fix is to set those four fields to the same seeded values in the seeding branch. Re-reading them from the store afterwards would also work, but it adds a round trip for values that are already known.

For the test, I clear every "%InRestLocationMenu" row for this host. I open RestInvoiceLocationList, set LocationButtonsSettingForm to be answered by clicking uiButton1, and then click Print_toolStripButton, which brings up that form. Then I assert that the stored font name is "B Nazanin" and the stored size is 12.